In the wave page's multi-file comparison, pressing 清空对比 empties the list of compared logs, but the chart keeps parts of the earlier comparison. When a single file is then loaded, old plot areas, series or titles can still show next to the new one. After clearing, the chart should be a clean slate, so the next file appears alone in its own plot. Otherwise a comparison can look as if it contains data nobody loaded.

Today ClearMultiTeeComparison only empties the teeComparisonWaves list and then calls RefreshMultiTeeFileList, RebuildMultiTeeChart and LayoutWaveChartSurface. Each compared log seems to own chart objects: a MultiTeeArea_ area, MultiTeeSeries_ series and MultiTeeTitle_ titles keyed by its ChartKey, plus probably a time bar. A rebuild driven by an empty list probably never learns about objects for logs that are already gone, so they stay on the chart. Deleting one log already goes through RemoveMultiTeeWithoutRebuildingOthers, which takes its series, titles, area and time bar with it. The simplest fix is to run that same removal for every remaining log, last index first, until the list is empty, and then rebuild once. I prefer this to writing a second sweep that deletes chart items by name prefix, because it keeps a single definition of what belongs to a log. Going from the end means I never shift the index of a log that has not been removed yet.

The existing comparison test should continue past the two-file load. It clicks 清空对比, picks only the second file, and waits until one wave is loaded and the import button is enabled again. Then it checks three things: the only MultiTeeArea is the one keyed to that wave, every MultiTeeSeries belongs to its key, and exactly one MultiTeeTitle_ title remains. The dialog answer has to become a variable so the second pick can change it.